Colour hex strings such as "#03bcff" for Ki and "#03f4fc" for extra info are hard-coded throughout skill descriptions and the transformation menu. To change a colour, someone has to hunt down every literal. The colours should come from one shared place so the UI stays consistent and is easy to retheme.

This skill's GetSkillDescription passes raw literals to CharacterMainPlugin.ColorText. It uses "#03bcff" for the Ki regeneration percentage and "#03f4fc" for the two lines about Kaioken strain and reduced effectiveness. The same two literals, along with "#FF5400" for transformation names and "#097CFF" for skill names, are repeated in the other skills and in the transformation menu. A typo or a partial update would quietly make one tooltip a different shade from the rest.

I'll give CharacterMainPlugin named constants and reference them here: KI_HEX_COLOUR for the Ki text and EXTRAINFO_HEX_COLOUR for both explanatory lines. The values must match the old literals exactly so nothing looks different. Each call site has to change. "#E5C962" for charge power stays a literal for now. A test should check that the generated description string is byte-identical to the old one.